The version-attribute parsing in the hardlink backup workers uses misspelled local names ("minro", "thridDot"). These typos make the parsing logic harder to read and search, and they look like mistakes to reviewers. Rename them to correctly spelled names. The parsing behaviour must stay exactly as it is.

The block reads the "version" attribute from mReader and splits it on dots by hand. It locates firstDot, secondDot and a misspelled thridDot, parses major, minro and revision with int.Parse on the substrings between them, and builds mVersion as new Version(major, minro, 0, revision). Only the names are wrong; the index arithmetic and the way each segment is picked are fine. Anything that throws still lands in the surrounding catch.

I rename minro to minor and thridDot to thirdDot at every use, including the Version constructor call. I leave the logic alone, even though Version.Parse would be shorter, because swapping it in could change how malformed strings are handled. It would also change how the third component maps to revision, since the build slot is fixed at 0. That makes this a pure rename, and these locals are not used anywhere else. A test would only need to confirm that strings such as "1", "1.2" and "1.2.3" give the same mVersion values as before.